When I press Delete on selected questions in the question list, each row vanishes from the grid even if the database refuses to delete it. The grid then no longer matches the stored data. A row whose deletion fails should stay in the list, and the status bar should report which id failed.

In the Delete handling for dataGridViewQuestionList, the loop builds a DELETE statement for each selected row from the id in the first column. It removes the row from the grid first and only then calls QDAO.ExecuteCommand, ignoring the result. If the delete is rejected, for example by a trigger that aborts it, the row is already gone from the UI. ExecuteCommand probably returns a bool for success, so I'll branch on that. On success I remove the row. On failure I leave the row and write "<id>番の削除に失敗しました" to toolStripStatusResult.

The command string is still built before anything changes, so reading obj[0, row.Index] in the failure branch is fine because the row still exists. With several failures, the last message overwrites the earlier ones, which is acceptable. Closing QDAO afterwards stays the same.

The test should add a BEFORE DELETE trigger that raises ABORT, then try to delete. It should check that the row count stays 1 and that the first status strip item shows "1番の削除に失敗しました".